Several identifiers in the game scripts are misspelled: the per-level skin dictionary reads "levelSKins", the skin exchange method reads "ExchangeSKin", and other scripts use "skiname", "tragetData" and "endPannel". These typos make the code harder to read and search, and they invite new mistakes from anyone calling these members. All of them should be spelled correctly everywhere, with no change in game behaviour.

In GameManager, the public dictionary levelSKins is filled while skinConfigs are turned into Skin objects. Each skin goes into the list for its skin.level, a new list is created when the level is first seen, and each list is then reversed. ExchangeSKin looks up a skin by name and logs an "ExchangeSkin" analytics event. The logic is fine; only the spelling is wrong. I am doing a plain rename to levelSkins and ExchangeSkin and leaving the logic alone. I am not adding aliases or obsolete wrappers under the old names, because keeping both spellings would defeat the point. The analytics event string is already spelled correctly, so it stays as it is.

A rename of public members breaks every caller. The callers I know of need updating in the same change: SkinCategoryItem reads levelSKins, and PieceExchangeItem calls ExchangeSKin. Misspellings in other scripts, like skiname, tragetData and endPannel, get fixed at the same time. A Dictionary field is not serialized by Unity, so renaming levelSkins is harmless. However, skiname is a public string on a MonoBehaviour, and its values set in prefabs or scenes probably need checking after the rename. I also need to look at whether any inspector UnityEvent refers to ExchangeSKin by name. The main check is that the project compiles. After that, a skin exchange and the skin category lists should behave exactly as before.